A line on a building layer that crosses a closed building polygon is not flagged by the AcceptOnlyClosedPolyline check. Such a line should fail the rule, and the part inside the building should be drawn as an error mark on the matching Marks layer so it can be found and fixed.

Right now, when a line meets a polygon, the check takes `geom.Intersection(geom1)` and only looks further if `inter.Buffer(-nTolDist / 10)` is non-empty. A negative buffer of a point or a line is always empty, so only areal intersections get through. A line crossing a building gives a linear intersection, and that is dropped before the point/line handling below it ever runs. The filter was meant to ignore very thin overlaps, but it also throws away exactly the cases the code after it is written to handle. I'll test only `!inter.IsEmpty`, so that point and line results reach the branches that already sort by `OgcGeometryType`.

Keeping the buffer and widening it would still lose lines, so plain emptiness is the right test. Letting all point and line intersections through probably flags more than before, for example lines that only touch a building. Those branches still need a look to check they behave for touching cases. The test builds a 40×30 closed polyline and a line from x=30 to x=50 at y=10. It asserts that the rule fails and that exactly one Polyline of length 10, the inside piece, lands on "MarksforBLD".